A few spots in the archive-export schedule control read oddly, which slows down anyone maintaining it. The aggregation combo box is configured through a stray block-scoped alias named withBlock. The loop that gathers selected tags uses a meaningless variable name. The file-name check assigns its result to a throwaway flag before returning it. I want these spots tidied so they read as ordinary, direct C#, and I want behaviour left exactly as it is: the same data binding, the same saved tag order, the same validation result.

The constructor wraps the setup of cmbAggreg in a bare brace block that declares withBlock as an alias and then sets DataSource, ValueMember and DisplayMember through it. The alias adds nothing because cmbAggreg is a plain field reference. I'll set the three properties on cmbAggreg directly and keep the comment explaining that SelectedValue, the numeric code, is what gets stored as AggrType. Property order matters for WinForms binding, so I keep DataSource first, then ValueMember, then DisplayMember, as they are now. That way SelectedValue keeps resolving to the No field.

When the schedule info is filled, the loop walks lsbTags.Items and keeps only the entries found in SelectedItems. The loop variable is called tmp. I'll rename it to item. I deliberately keep iterating Items rather than SelectedItems, because the comment says tags are stored in list box order and the current approach guarantees that. Switching to SelectedItems might look simpler, but it risks changing the order.

In the file-name check, the boolean is stored in flag and returned on the next line. I'll return the expression directly. Null or empty names and names containing invalid file name characters still fail, and periods are still left to the separate check.

None of this should change behaviour, so no other code needs to change. A test could pin down a few things. The combo's SelectedValue should give 257 for FIRST_INTERPOLATED. Saved TagNames should follow list box order when items are selected out of order. The validator should reject an empty string, null, and a name containing an invalid file name character.